On the deep femoral vein page (Page4), several event handlers are named after other controls or other pages. The deep vein checkbox calls a handler named for the external vein. The nested deep femoral control's Load goes to a handler named for the external iliac vein. The page's own Load goes to a Page3 handler. The behaviour is correct, but anyone reading or extending the page is misled, and the doc comment has to warn about it. Each handler should be named after the control and page it actually serves. Page6 and Page7 need the same cleanup.

Right now Page4 hooks ZylaGlebCheck.CheckedChanged to ZylaZewCheck_CheckedChanged. That handler sets ZylaGlebGroup.Enabled from ZylaGlebCheck.Checked, so the deep femoral section unlocks and greys out correctly. Its summary comment even starts with "Despite its name". The ZylaUdowaGleboka control's Load is wired to zylaBiodrowaZewnetrzna_Load, and the page's Load is wired to Page3_Load. Both of those handlers are empty. These names were probably carried over from other pages. Nothing misbehaves, but the names point a reader at the wrong controls.

I'll rename the handlers rather than wire the controls to handlers with new names, because the bodies are already right. I'm renaming them to ZylaGlebCheck_CheckedChanged, ZylaUdowaGleboka_Load and Page4_Load, and updating each subscription in InitializeComponent at the same time. A method and its += line must change together, or the project won't compile. The "Despite its name" part of the summary no longer applies, so I'll drop it and keep only the description of what the handler drives. I'm keeping the empty Load handlers instead of deleting them and their subscriptions. That stays a rename only and leaves the designer wiring as it is. Any other code that refers to the old method names still needs a search, though private handlers are probably only used here.

Page6 and Page7 have the same problem. Both use Page5_Load and handlers named for popliteal and tibial veins. I'm renaming those in the same pass so the pages stay consistent. A test should check that toggling ZylaGlebCheck still enables and disables ZylaGlebGroup. It should also check that each page's Load still runs without error. The UI should behave exactly as it did before.